The selection application has no Synthesizer menu command that opens the synthesizer wizard on the current project database. Users need one, and the application should refresh afterwards if the wizard actually wrote records. That way the new data shows up right away, without a manual refresh.

Module1 already holds the small native-side command handlers. An example is LaunchWebShortcut, which works from an unsigned integer. GetProjectDatabase(a) already yields the project database. On the managed side, GSynthesizer.ShowWizard takes an owner window handle and reports whether records were written. It gets that result from the wizard window, which sets DialogResult when the view model's RecordsCreated flag is true. That flag is true after CreateRecords succeeds on either path. So the new handler only has to fetch the main window from the app object at offset 32, read its handle at offset 32 within that window, and pass that handle as the owner. I am not sure why those fields sit there. Ownership keeps the wizard modal over the right window.

I wrap GSynthesizer in using so it is disposed even if the wizard throws. I call oxi only on a true result, so cancelling the wizard, or closing it without writing, costs no refresh. This relies on the closing handler setting the result whatever way the window closes. A test should check that closing after a write returns true and that cancelling returns false. The menu wiring that calls this handler still needs a look.